Real-time save loses rows when the per-file row limit is small. A new file can start within the same second as the previous one, so both get the same time-based name, and the earlier file is overwritten. Every recorded row should survive across all the files written.

Real-time save names each CSV after Util.getTimeFile2(), which formats the time as "yyyy-MM-dd HH-mm-ss". The stream is opened with FileMode.Create, so when the row limit rolls files over more than once a second, a later file gets the same name as an earlier one and wipes out its rows. I prefer adding milliseconds ("-fff") to the time text over switching to a counter or to FileMode.CreateNew. That keeps the existing naming scheme readable, and it avoids adding a rename-on-conflict path. Files started within the same millisecond could still collide, but at the rates this feature produces that is probably not a concern. The comment warning about overwrite in the save code then no longer applies, so I'll drop it.

For the test, the Record helper in the test support code hardcodes 50000 rows per file. I'll give it an optional rowsPerFile parameter that defaults to "50000", so existing callers keep working. J30 can then record with "5" rows per file into a separate folder and expect more than three files. After skipping the two header lines of each file, the IDs read from all of them should form an unbroken run starting at 1.